The link check reports files as unlinked, or finds no TOC entries at all, when a path uses forward slashes instead of backslashes. The TOC file name or the checked file may use either separator. Both should be treated as the same path, so mixed-separator submissions are checked correctly.

IsLinked looks up tocFile directly as a key in _listHyperlinks, _listBookmarks and the two lists of _pdfiumExtension. It then compares resolved targets against file using a case-insensitive suffix match. If the dictionaries were filled under "D:/s/toc.pdf" and the caller passes "D:\s\toc.pdf", the ContainsKey check fails and the method returns false. A file written with '/' also never ends with a target resolved using '\'.

I won't rebuild the dictionaries with normalized keys, because other code probably indexes them by the stored key. Instead I search all four non-null lists for an existing key that matches tocFile once both sides use '\' and case is ignored. If I find one, I use that exact key for the lookups, and otherwise I keep tocFile unchanged. I normalize file to '\' before comparing. The sibling extension's IsLinked needs the same fix, and so do the callers' add-info and TOC-exemption checks. Tests should cover a forward-slash tocFile, a forward-slash file, and a null list.